In the Creator form, changing the line selection for skater boxes such as s12line, s13line or s14line no longer updates the line count labels. Typing a disallowed character into the name boxes is also no longer blocked. The recount and the name filter code are still present, but they never run. Selection changes and keystrokes in these boxes should trigger their handlers again, so the labels and the name filter work.

Each per-box method, such as s12line_SelectedIndexChanged, s13line_SelectedIndexChanged and s14line_SelectedIndexChanged, resets line1builder, line2builder and the other counters to zero. It then recounts from every skater box and updates the labels. The problem is that the method signatures have no Handles clause. For these controls I find no AddHandler call either, so nothing subscribes the methods to the events and the bodies are dead code. The same applies to the sibling partial files that hold the s3–s5, s9–s11 and s18–s20 line handlers and the name KeyPress filters. The fix is to add Handles s12line.SelectedIndexChanged and the equivalent clause on each method. That is the usual Windows Forms wiring in VB and needs no changes in the constructor.

I could collapse the three identical bodies into one method that handles several events. The doc comments, however, already assume three copies kept in sync, so I'll keep the change to wiring only. Handles requires each control to be declared WithEvents, probably in the designer file; I need to check that for every box. I also need to check that nothing already wires these events with AddHandler, or the handlers would run twice. For the recount that is harmless because it resets first, but it is wasted work. A test should change s13line and confirm that the labels match the real counts. It should also send a digit to s9name and confirm that the key is rejected.